When the player travels through a portal, for example from town to the plains or back, the dog does not come along. It stays behind in the old area. The dog should appear next to the player in the new area after every portal trip in both directions, so that it keeps following them across regions.

Right now the REGISTER overload that takes a PortalID and a Vector3 has an empty body. Each portal already reports a position for the dog, and that position is thrown away, so there is nothing to look up when a portal fires. I'll store these in a static dictionary keyed by PortalID, the same way buildingInteriorDict and interiorLocatorDict are kept. I'll also add a getter so AreaChangeTriggerObject can pass the position to DogieManager.Instance.EnterNewArea right after it refreshes the field ID and chunk. Indexing the dictionary directly means a portal that never registered a position will throw. That is probably better than quietly placing the dog at the origin, because it exposes a missing registration. Registering the same portal twice simply overwrites the earlier entry.

A test should walk the player through the town portal to the plains and then back, using real movement rather than calling SET_NEW_REGION. On each side it should assert the region and field ID, and that the dog ends up within a short distance of the player. Older helpers that teleported the region directly would skip the trigger, so those tests should move to the walking helpers.